Across the design client classes, many small methods store a value in a throwaway local (named u, local, str, obj or _gen_result) and then return that local. This makes simple getters and the MemberwiseClone and ToString overrides harder to read and review than they need to be. Tidy these methods so each returns its value directly, with no change in behaviour.

In this mold-cavity selection class, canCommit assigns isSelectionValid() to a bool and then branches on it. getSelectedBlanks and getSelectedPlugs copy a field into a local and return it. isSelectionValid ends by storing v!=0 in a bool. The operation builder stores the result of getFactory().newMoldCavityOperation(blanksOfInclusions, plugsOfInclusions) before returning it. The nested class's MemberwiseClone and ToString do the same with base.MemberwiseClone() and ObjectImpl.jloToString(this). None of these locals is read twice or changed between the assignment and the return, so inlining them keeps every method's behaviour. In MemberwiseClone, ObjectImpl.clone(this) still runs first as its own statement, so the call order stays the same.

I am deliberately keeping the cleanup narrow. I could fold the if/return-true in canCommit into a single boolean expression, or rewrite how isSelectionValid computes v, but the goal is only removing pass-through locals. Reshaping logic would widen the review, so I leave those bodies alone apart from the temporary. The same pattern appears in sibling classes, including the mating/pattern mediator getters, the name accessors and the sketchXYZ inner callbacks, under various local names. Those get the same treatment so the codebase reads consistently. Because behaviour must not change, existing tests on canCommit, isSelectionValid and the operation creation should pass unchanged. A quick check that getSelectedBlanks and getSelectedPlugs return the same instances as the fields would pin this down.